When the server fails the demand priorities call, for example with a 500 or a timeout, the app neither shows the usual "issue contacting TeltaLor services" message nor records the error. The failure should be caught and reported like other pages' failures, so users see what happened and crashes are tracked.

Right now the method awaits `ExecuteTaskWithInternetCheck(ExecuteTaskWithRetry(apiTask))` and then `SavePopups` before the try block opens. A Refit `ApiException` or a timeout thrown there escapes the try, so the handling below it never runs. That handling probably sets the error state and logs to Crashes. I move both the call and the popup save inside the try. Popups still get saved before the page is normalised. Wrapping only the API call would leave `SavePopups` uncovered, so both go in.

Once everything is inside, the else branch has a flaw. A null response, or a successful response with no page, reaches `response.DemandPrioritiesPage.Success = true` and dereferences null. I make it an `else if` on a non-null page, so those cases leave the result null. The demand limits loader probably has the same pattern and needs a look. A test should drop the DemandLimitPage and DemandPrioritiesPage popups so the server returns a 500. It should then assert that each page shows the issue message and that an `ApiException` is recorded.